On the new-venue form, a description that is cleared while the field has keyboard focus and then left can still end up counted as filled. Saving then does not warn "Il Locale deve avere una descrizione." as it should. The form validation tests never move focus onto or off a field, so this path is never exercised. I want a test case in which the user focuses the description, blanks it, leaves the field and taps Salva. The only warning should then be the missing description, and the venue must not be written.

The theory that checks the "Salva Locale" warnings sends the whole command string straight to telefono.Esegui after splitting it on semicolons. That covers taps, typing and answers, but nothing models the keyboard focus entering or leaving a view. Whatever the description field does on focus and unfocus is therefore never run. It probably swaps a placeholder in and out, and that is likely how a blank text comes back as non-empty. The existing case with "type descrizione " never triggers that handling, so it passes either way.

I'd rather not add a new verb to the shared command interpreter for a single test, so I handle it in the loop itself. I run the commands one at a time. A command whose first word ends in "fuoco" covers both "fuoco X" and "sfuoco X". StartsWith("fuoco") then decides whether focus is gained or lost. Every other command still goes to Esegui, as before. To move focus the way a platform renderer would, I call SetValueFromRenderer through IElementController with VisualElement's IsFocusedPropertyKey. That key is not public, so I get it by reflection with public, non-public and static binding flags. The call runs inside DeviceScreen.RunOnMainThread, because the focus handlers touch the UI. This also raises the Focused and Unfocused events, not just a changed property value.

The new case starts from Completo, so the name, cover, address and position are all valid. It then does fuoco descrizione, type descrizione with a blank, sfuoco descrizione, and tap Salva. The expected dialogs are exactly "Salva Locale|Il Locale deve avere una descrizione.". The existing assertions also check that there is still a single Locali entry and that the page stays NewModificaLocale. The form's own focus handling still needs a look and may need a fix so that this case passes.